The printer_rest code has small style problems that make it harder to read and trip analyzer warnings. HasEnglishCharacters is declared with the System.Boolean and System.String type names instead of the C# keywords. A local variable has the same name as its PrintThisOrder class. A temporary is used for one assignment only. The wanted result is cleaner, consistent code that behaves exactly as it does now.

In this file, HasEnglishCharacters is declared with the full System.Boolean and System.String names, while the rest of the code uses the C# keywords. When the socket is not null, the block that emits print_this_order declares a local named PrintThisOrder of type PrintThisOrder. That compiles, but a reader can't tell the type from the instance. When a branch id is missing from allLocalBranchPrinters, the code creates LocalBranchPrinters in a local lp only to store it in the dictionary on the next line. I am switching to the keywords, renaming the local to camel-case printThisOrder, and assigning the new LocalBranchPrinters straight into the dictionary. The same kind of cleanup goes into the other files in this pass. There it covers redundant ToString and casts, an unused PrinterSettings, and a temporary that is returned right away.

None of this should change behavior. The keywords are aliases for the same types. The rename is local to the if block, and the serialized JSON comes from the object's fields, not the variable name, so the payload sent to socket.Emit is unchanged. I am leaving the regex in HasEnglishCharacters alone. Its pattern looks odd because it only checks a lowercase first letter or trailing uppercase letters. It deserves a separate look, but changing it now would mix a behavior change into a pure cleanup. A quick check is enough: the build should pass, and the print_this_order JSON should still carry order_id and user_id.